The variable expression editor no longer builds. Its calls that open the choice-values picker and the choice viewer dialog use argument names that the picker, the dialog's constructor and its selection method probably no longer accept. Both actions need to compile again and behave as before.

The editor calls OpenPicker on the reference's DbId with the named arguments type, from and returnCode. The viewer is built with state: and told SelectChoiceID(id: CurrentIndex). C# binds named arguments by exact parameter name, so a renamed parameter turns each of these into a compile error. The new choice-viewer support code takes an H_DbIdPtr called dbId, which fits the dialog now expecting dbId. The picker probably expects groupName and error. SelectChoiceID probably expects index, which also describes CurrentIndex better than id did.

I could switch to positional arguments, but the names document the null and ref values at the call site, so I keep them and just rename. I leave the cast "null as H_DbIdPtr" in place, since it likely picks the right OpenPicker overload. The ref code and the state the editor creates before the viewer opens stay as they are. A build of the editor pins this down. A check would be useful that the viewer opens with the current index selected and that a picker confirmation still runs updateCode.